The date test for Beth asking Dan out queues three flirts with Dan before the date request. The extra flirts aren't needed to get a romantic context. They only crowd Beth's queue and make the scenario harder to read. The test should stage the date with a single flirt and still show Dan accepting.

Right now BethAsksDanOnADateAndTheDateStarts runs 10 hours, has Beth visit the neighbours, and then picks "Flirt Dan" three times. After that it steps in 0.05-hour increments so the player can ask "Lets Go On Date" as soon as the talk turns romantic. GroupingSituation.CanGoOnDate is checked when "Lets Go On Date" is offered and again when its turn comes in the queue, and each social by either sim sets the context anew. The comment explains the extra flirts as still filling Beth's queue when she asks. One flirt is enough to make the talk romantic, though, and the later flirts are just socials that could reset the context. So I'll keep a single "pick Beth Flirt Dan" and rewrite the comment to match.

The rest of the test stays the same: the loop of short runs and the expectation that Dan accepts and the date begins. The test should pin down that the date is offered and accepted after only one flirt. I still need to check that three polling steps are enough once the queue is shorter.